In the estimate-prepare page handler, the estimate loaded for the current pass and container sits in a local called `est2`. The name says nothing about what it holds and suggests an earlier `est1` that does not exist. Rename it so the lookup reads clearly, with no change in behaviour.

After checking that `passId` is non-zero, the handler queries `_context.Estimates` with nested includes for the items' SurveyItem, Unit, Repair and related data. It takes the first estimate whose `InPassId` matches `passId` and whose `ContainerNo` matches `ContainerNo`. If one exists, it assigns it to the `Estimate` property. If that estimate has items, it copies them into `EstimateItems` and returns the page. The local `est2` is vague, and it reads like a second attempt at something. I am renaming it to `containerEstimate` because it is the estimate tied to this container on this pass.

This is a pure rename inside one method. The query, the null check, the `Any()` check and the early return all stay as they are. The name is only referenced in this block, so no other file needs to change. Existing tests for this handler should pass unchanged. At most, I could add a check that an estimate with items is loaded into `Estimate` and `EstimateItems`.